The image filter helpers in the ImageFilters code leak GDI+ resources. Some Graphics objects and bitmaps they create or receive are never disposed. When many images are processed in one session, handles and memory pile up. Every helper should release what it no longer needs before it returns.

The first helper creates a temporary bitmap, blank, only so it can take a Graphics from it and build result with blank's dimensions. It disposes blankGraphics but never blank. The rearranging helper draws quarter strips of source into result and disposes its graphics, but leaves source alive. The border helper disposes copy but not copyGraphics, resultGraphics, or source. I will dispose blank right after result is built, and dispose the two Graphics objects and source before returning.

Disposing source changes the contract: callers hand over ownership and must not touch that image again. That suits a chain of filters where each output feeds the next, but I need to check every call site. If a caller reuses or displays the original, it will throw after this change. I could wrap the helpers' own objects in using blocks, but explicit Dispose calls match the existing style. A test should confirm the returned bitmap is still usable and that the source is disposed once a filter returns.